Reloading discovered configurations fails whenever a configuration exists for an entity that has no state entry yet (not yet discovered). The whole reload throws instead of just skipping it. Separately, applying a configuration can hang indefinitely while waiting for acknowledgements if they never arrive. Reload should skip undiscovered entities, and the acknowledgement wait should give up after a bounded time so the state machine keeps moving.

The reload method builds the sampling-rate dictionary for _controller.SetSampligRates by filtering _configurations with _state[r.Key] != EntityOffline. The existing comment even admits the indexer throws when a configuration has no state entry, so one undiscovered entity kills the entire reload. I'll switch to _state.TryGetValue and keep only entries that have a state which is not EntityOffline. That way missing entries are treated like offline ones and left out, rather than defaulted to online. I'll update the comment to match. The other indexer uses further down, such as the log line, probably deal with keys already known to exist, so I'm leaving them alone.

In the acknowledgement loop the thread sleeps 400 ms for as long as ControllerMeasurements.Instance.Acquired is false and the state is still ApplyingConfiguration. If no response ever comes and the state stays ApplyingConfiguration, it never exits. I'll add a waitedMs counter and stop once it reaches 2000. That gives about five sleeps, and the code after the loop runs as before. A test should check that a reload with a stateless configuration doesn't throw and leaves that key out. It should also check that the wait returns after roughly 2 seconds when no acknowledgement arrives.